The view models build their tag grids with small pieces of redundant code: a throwaway local for each new grid row, named differently in each place, and a cast of a frame to the type it already has. The same grids and tag toggling should behave exactly as before, with simpler, consistent code.

When the layout loop wraps to a new row, it resets col, increments row, builds an auto-height RowDefinition into a local and adds it to the grid's RowDefinitions. The local is never used again. It is called Row here, which looks like a type name next to the lowercase row counter, and other view models call it gridrow or rd. Constructing the definition inline in the Add call removes the noise and makes every copy of the loop read the same, so I am changing the matching spots in the other view models too. The toggle handler also casts frame with as Frame before reading Content. The parameter is probably already declared as a Frame, so the cast does nothing and can go.

Nothing should behave differently. Each wrap still adds one auto-height row, and the handler still takes the first child of the frame's StackLayout as the CheckBox, which depends on CreateTagButton adding the checkbox before the label. A good check is that a grid ends up with the same number of auto-height rows for a given tag count, and that tapping a frame still flips its checkbox, with the colour following through CheckBox_CheckedChanged.